The lookup method GetGridCell uses a one-letter local variable named `o`, which makes the logic hard to follow and is easily misread as a zero. The variable should get a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

GetGridCell first asks this.Block for the cell by key. If that returns null, it walks this.Block.MergedRelatedblocks, asks each block in turn, and returns the first non-null hit. If nothing matches, it returns null. The whole flow runs through a local called `o`. It tells the reader nothing, and in the null comparisons it looks a lot like the digit zero. Naming it gridCell, after its type QueryGridCell2, makes the intent plain.

This is a rename only. The search order, the early return inside the loop and the null result when nothing matches all stay the same. The variable is local, so no callers or other files need to change. I'm not restructuring the method, even though the trailing return could be folded into the loop, because that would turn a plain readability fix into a logic change. Existing tests for lookups on the primary block, on merged blocks and for missing keys should pass without any change.